The menu test assumes every command lives in WelviVio.dll. The duct joins, such as the cross fitting command, are now built into their own WelviVioHVACDuct.dll next to the add-in. The test should accept both assemblies and still check that each command class exists and is an IExternalCommand.

Right now the test takes the commands from `GetHYMenuInfos`, asserts that each `DllName` ends with "WelviVio.dll", and looks the class up with `GetType` on the assembly of `WelviVio.Public.Application`. Any menu entry that points at the duct-joins assembly fails both checks, even though the command is fine.

I'll reduce `DllName` to a bare file name, normalising backslashes first so a Windows-style path still yields just the name. I'll require that name to be one of the two known assemblies, then `Assembly.LoadFrom` it out of `BinDir` and resolve `ClassName` there. I prefer a closed list over a looser "ends with .dll" check, so that an unexpected assembly name still fails. This approach depends on WelviVioHVACDuct.dll actually being copied into the test's bin directory. That needs checking in the project references. The test still pins down that every command resolves to a real type that implements `IExternalCommand`.